The tutorial checks compare Constants.Selected_Level against bare numbers. The fight tutorial is written as level 2, and the super-move tutorial is sometimes written as 3 even though a named superMoveTutorial value already exists and other checks in the same file use it. This mix makes it easy to move or renumber a tutorial level in one place and miss the others, which would silently break the tutorial counter or enemy setup. Every tutorial-level check should refer to a single named definition. Vague local names such as ts, ts2, t and obj should become descriptive names. Gameplay should not change.

In HealthController, the hit handler bumps Constants.tutorialIncremental when Selected_Level == 2 and the fight tutorial preference is not 1. The next check in the same handler already uses Constants.superMoveTutorial. Further down, the enemy-gun drop block tests Selected_Level == 3 before snapping the gun to the "gunPos" object. So one file uses both a literal and a named value for what is probably the same super-move level. The same pattern repeats in EnemyWithGun (3), tutorialEnemyCatch (2) and the AIController setup that sets is_tutorial (2). The risk is drift. If superMoveTutorial ever stops being 3, the gun placement and the EnemyWithGun trigger would silently disagree with the rest of the tutorial logic.

I will add a fightTutorialLevel constant next to superMoveTutorial and replace each literal 2 and 3 in these tutorial checks with the matching name. I considered a small helper such as "is in fight tutorial" that also folds in the preference check, since the level-plus-preference pair repeats everywhere. But that changes call shapes across several files. A named constant is the smallest step that removes the magic numbers, and it matches how superMoveTutorial is already used. The same reasoning covers the i != 4 check in AttackAnimationEventReciever, which becomes (int)playerComponents.punch. I still need to confirm that punch really is 4 in that enum and that superMoveTutorial is 3. Otherwise this would be a behaviour change rather than a rename. fightTutorialLevel must be 2.

While I'm in these methods, I'll rename the throwaway locals. The collider arrays in the death path become colliders and childBoxColliders. The instantiated coin text in displayCriticalShot becomes cashText, which is also what gets passed to HideCashText. The parent objects in the trigger handlers become enemy, plus the sight colour and health lookups in AIController. These are pure renames. In displayCriticalShot, cashText still starts null when cashCollect is missing, so HideCashText keeps receiving null in that case exactly as before.

Other places may also compare Selected_Level against 2 or 3, so I should search the rest of the project for remaining literals. Testing should pin down behaviour parity. On the fight tutorial level with the preference unset, a hit should still increment tutorialIncremental and enemies should still start with is_tutorial and a hidden sight cone. On the super-move level, a dropped enemy gun should land at gunPos and the EnemyWithGun trigger should fire once per instance. On an ordinary level, none of these paths should trigger.